In RiskUI, the loop that re-rolls a random item until it finds one not already in storemanager's riskhave_item list keeps its attempt count in a variable called k. That name says nothing, so the 500-attempt cap is hard to read. Give the counter a descriptive name, with no change in behaviour.

Right now RiskUI picks a random entry from state with Random.Range and DeepCopy. If an item with that Name is already in storemanager.Instance.riskhave_item, it keeps re-rolling. The counter k goes up on each retry, and once it passes 500 the code takes the fallback branch. The comments say the pool already leaves out riskhave_item entries, so this loop should rarely run. That makes it all the more worth reading quickly when someone does look at it. A single-letter k does not say what it counts. I'll rename it tries, so the check reads as "more than 500 tries".

This is a local rename only. The starting value of 0, the increment after each re-roll and the strict greater-than-500 check all stay the same, so the loop runs as many times as before. The fallback, which takes a plain list element without DeepCopy, is out of scope here. No test needs to change; a quick look that nothing else in the method still uses k is enough.